When the ship's server refuses a sign-in because network control is disabled, the app shows the raw code instead of a readable message. It also leaves the device in a half-signed-in state. The next crew member cannot sign in on that device. The refusal should show a clear explanation, store nothing, and leave the device free for the next user.

In GeneralExceptionHandler, error codes are looked up in the explanations dictionary, and only listed codes get friendly text. The network-control refusal code isn't listed, so the user sees it raw. The handler already has a special path for InvalidSessionToken: it logs out and pops the modal. Nothing handles this refusal, though. Sign-in raises it after the user has already been marked signed in, and no page has opened yet. That leaves Settings.LoggedInAndPressed and Settings.IsLoggedInSetting true with nothing behind them, which is probably what blocks the next sign-in.

I'll add a constant for the code and map it to a Resources string, which matches how the server-error message is sourced. I won't reuse the InvalidSessionToken logout path, because there is no modal to pop and popping one would probably fail. Instead I'll just clear both flags when this code comes through. The test should check three things: the readable message appears, the email is absent from secure storage, and after dismissing the message a second user reaches their inbox.